The designer half of the Histo_2014 control still carries leftovers from an automated VB-to-C# translation. These are a VB-specific designer attribute, an unneeded Microsoft.VisualBasic import, a redundant static self-import, and a synchronized wrapper property around the chart field. The goal is plain, idiomatic WinForms designer code that the designer and readers handle cleanly.

Right now the class is marked with Microsoft.VisualBasic.CompilerServices.DesignerGenerated. The chart is stored in a private field, _chart1. A private chart1 property wraps that field, and its setter carries MethodImplOptions.Synchronized. The setter only assigns the field; it hooks no events. That makes the wrapper pure overhead: it takes a lock on every assignment and adds indirection for nothing. I'll collapse it into a single private field named chart1. InitializeComponent and the rest of the partial class keep referring to chart1, so those call sites should still compile unchanged.

The VisualBasic using and the attribute can go. So can `using static Histogramme2014.Histo_2014`, because the class is inside its own type and can already reach its own members. The other partial half gets the same import cleanup, and I'm tidying its loops there too. I still need to check that no code depends on the VisualBasic namespace. A build, plus opening the control in the designer, should confirm that the chart is created and displayed as before.